The generator settings screens let users type any text into the minimum and maximum limit fields, and nothing tells them when the value is unusable. Entering a non-integer, a negative number, or a maximum below the minimum gives no warning. Each generator settings model should be able to say whether the typed text is acceptable and, if not, give a localized explanation that can appear as a tooltip. Then users can fix bad input before it is applied. This file's generator needs the same checks as the other generators.

Right now this settings model exposes only generator-related helpers such as GetInstantiatedPath. It has nothing that judges raw text the user types for the limitation bounds. The other generator settings models in this change are getting text-plus-out-tooltip validation methods with the same pattern, so the view can bind to them in the same way everywhere. This model needs matching LimitationMinConstraint and LimitationMaxConstraint methods. Each returns a bool and fills the tooltip from the shared resource manager through ResourceUtil, which means I also need the Almevan.Shared.Util using.

The limits here are integral, so I parse with long.TryParse. A parse failure gives the "integer value needed" message. A negative value gives the min- or max-specific "less than zero" message. For the maximum I also compare against _variable.LimitationMin and reject anything strictly smaller, so max equal to min stays valid. That check reads the stored minimum, not the one being edited. If the user has typed an invalid minimum that has not been committed yet, the maximum is checked against the last accepted value. That seems acceptable for now. Empty text fails to parse and is rejected, unlike the row-index checks in another model that treat empty as unset. These limits are always required, so that difference is intended.

I could write one shared validator in a base class. But the numeric model parses doubles and allows negatives, so copying the small methods per model keeps each model's rules clear. The resource keys must exist in the resource file, and the view bindings probably still need wiring. Tests should cover non-numeric text, -1, 0, max equal to min, and max one below min, checking both the return value and that the tooltip stays null when the input is valid.